Plug-ins and the shell refer to launch kinds and display places that the plug-in framework's enums do not define. They also use other names for existing places, such as Category, Menus and Hidden, so that code does not build. The framework needs to accept these names without breaking current callers.

The launch enum stops at OnDemand = 3, and nothing describes services that supply tasks or option values. I give those kinds explicit values 4 and 5 so they continue the sequence. The display-place enum has CategoryList, TopLevelMenu and None but no places for hidden or busy category-list status, or for menus combined with the app launcher. I append the new places after None so every existing member keeps its numeric value. That matters if these values are stored or passed across to the shell.

For the shell's names I add aliases rather than renaming, because a rename would break every plug-in that already uses CategoryList, TopLevelMenu or None. The cost is that aliased values are equal, so a switch cannot list both names as cases, and ToString returns only one name for that value. Consumers that switch on these enums still need checking for how they handle the new members. Tests should pin the aliases as equal to their targets, the existing values as unchanged, and Enum.Parse as accepting both spellings.